When a timed message box closes itself because the timeout expires, the caller gets whatever result the closed dialog reports, not the configured timeout result. A timed-out box should reliably report the timeout result so callers can tell a timeout from a user's answer.

Right now the timer callback looks up the dialog with FindWindow using the "#32770" class and the caption. If it finds one, it sends WM_CLOSE; either way, it then disposes the timer and sets _result to _timerResult. But the callback runs while MessageBox.Show is still blocking on the other thread. When the box closes, Show returns its own result for the close, and the assignment in Show then overwrites _result. The timeout result is lost. Writing _result in the callback cannot win, because Show always assigns last.

I want the callback to record that it closed the box. Then Show can choose between its own result and _timerResult after it returns, instead of racing on _result. I'll set a volatile bool just before SendMessage, and only when a window was found. Volatile is there because the timer thread writes the flag and the UI thread reads it. If no window is found, or the user answered first, the flag stays false and the real answer stands. I'll leave the callback's existing write to _result in place. A test should show a box with a short timeout and assert that the result equals the timer result.